On the controller faceplate, the setpoint choice is mapped the wrong way round. Choosing the inner setpoint switches the controller to cascade mode, and choosing the outer setpoint switches it to automatic. Each choice should select the matching mode. The Apply button's enabled state should also check that the correct mode is available, so trainees see consistent controller behaviour.

The apply handler sets _faceplate.SelectedMode to CASMode when IsInnerSetpointChecked is true, and to AUTOMode when IsOuterSetpointChecked is true. CanApplySetpoint uses the same pairing. It checks CASMode.IsEnabled for the inner option and AUTOMode.IsEnabled for the outer one. The pairing is backwards. A controller working on its own (inner, local) setpoint is in AUTO. One following an outer, external setpoint is in CAS. The fix is to swap both targets in the handler and both IsEnabled checks in CanApplySetpoint. The two places have to stay consistent, or Apply could be enabled for a mode it never selects. I could rename the properties instead, but the checkbox names probably match what the view shows, so remapping the modes is the smaller change. The unused ActionHistory, Alarms, Emails and Scripts usings can go here too, as in the sibling faceplate view models.

A test should check that inner plus apply selects AUTOMode and outer plus apply selects CASMode. It should also check that CanApplySetpoint is false for the inner option when AUTOMode is disabled, even if CASMode is enabled, and the mirror case for the outer option. Any XAML bindings or scenario scripts that assumed the old mapping probably need a look.